Our argument-checking and assertion calls go through a helper class whose name is unclear and says nothing about what it does. It appears all over the data infrastructure code: trait sets, buffers and the primitive compose/decompose helpers. Anyone reading a guard such as a null check on a `trait` parameter has to stop and look up the helper to know it is validation. I want these call sites to read plainly, under a name that says they are validation. Argument names, exception behaviour and message text must stay exactly as they are.

In this trait-set file, every public entry point starts by guarding its argument through the oddly named static class `DalneLix`. `Add`, `UnionWith`, `Contains` and `GetTraits` call `NotNull(GuardParam(x, "name"))`. The explicit `ICollection<Trait>.CopyTo` chains `NonNegative` into `CopyToSufficientSize` and passes the message "Destination size and index must be large enough to hold all copied elements." The private paths use the same class for internal invariants: `AssertType<Buffer<TData>>` in the factory wrapper, `AssertType<SafeArrayCopy>` with its explanatory message in `AddTraitsWithEnumeration`, `AssertValue` on the nullable `StartIndex` and `Length` in `GetTargetEnd` and the slicing code, and `NoNullElements` when a traits array is copied. None of this is wrong in behaviour. The problem is only the name, which tells a reader nothing.

I will give the helper a descriptive name, `Validation`, and repoint every call site to it, keeping the same method names and arguments. I considered the other style the codebase already uses: a buffer `CopyTo` elsewhere writes `array.GuardParam("array").NotNull()` as extension calls. Converting everything to that fluent style would be a bigger rewrite. It would also depend on the extension namespace being imported in each file, and it mixes two concerns in one change. Keeping the explicit static-call form makes each edit a pure rename, which is easy to review and cannot change evaluation order or which overload is bound.

The rename is not local to this file. The primitive decomposers for 1D arrays, 2D arrays, analog waveforms and complex buffers, plus the buffer `CopyTo`, all call the same class, and there are probably more callers elsewhere. The class declaration itself has to be renamed too, and I still need to check where it lives. Any doc comments or `using static` directives that name the old class probably need updating, and the whole solution should be searched for the old identifier so that nothing is missed.

The main edge case is a name collision. `Validation` is a common word. This file already refers to `Internal.ValidationExtensions`, which is namespace-qualified and so distinct. Still, some file may import a namespace that has its own `Validation` type, and that would make the unqualified reference ambiguous or, worse, bind to the wrong type. I need to build the whole solution and check for ambiguity errors. I also need to confirm that the extension methods other files chain onto the guard result, such as `BufferTypesAndSizesMatch`, `NotNull` and `NoNullElements`, still resolve after the rename. If they were defined on the renamed class, their fully qualified name changes for any reflection or documentation references.

Behaviour must be identical. The parameter-name strings ("trait", "traits", "array", "arrayIndex", "query", "scope", "value", "dimensionValues") stay as they are. The `CopyTo` and `AssertType` messages are kept verbatim. The check order in `CopyTo` also stays the same: null array first, then a negative index, then the size check.

Tests should pin down that observable contract rather than the name. `Add(null)`, `UnionWith(null)`, `Contains(null)` and `GetTraits(null)` should throw with the expected parameter name. `CopyTo` should reject a null array, a negative `arrayIndex`, and a destination that is too small. The compose methods should reject null or null-containing dimension lists. Existing tests covering these paths should pass unchanged, and a clean full build with no remaining references to the old identifier confirms the rename is complete.